The level-select button script and its neighbouring UI scripts look up components in a clumsy way. They call GetComponent with a typeof argument and then cast the result with as. They also wrap calls that are already typed, such as GetComponent<GUITexture>(), in redundant parentheses and as-casts. The code is noisy and harder to read, and it does not match the style the joystick scripts are moving to. The wanted outcome is plain strongly typed component access throughout, with no change to what any button, pause screen or loading overlay does.

In Awake this script fetches SaveFile, Sfx, BackgroundMusic and backButton through GetComponent(typeof(X)) as X. It then hides the loading overlay through (loading.transform.GetComponent<GUITexture>() as GUITexture).enabled. Update does the same parenthesised as-cast twice: once for the HitTest on the first touch, and once to show the overlay before Application.LoadLevel(LevelNr). The generic GetComponent<T>() already returns the right type, so each cast adds nothing. The typeof form only pushes the type check to runtime.

I am switching every lookup to GetComponent<T>() and removing the wrapping casts, rather than adding helper methods or caching the GUITexture. The aim is readability with identical behaviour, and caching would change when lookups happen. One nuance: the old as-cast turned a component of the wrong type into null. The generic call cannot return a wrong type. A missing component gives null in both forms, so the failure modes where these objects are absent probably stay the same, and the following dereference fails either way. The button logic is untouched. Only button1 and button2 react to touches, and on TouchPhase.Ended the texture resets to button1, the overlay is enabled and the level loads.

The same pattern appears in the pause button, pause menu, level controller, back button and the Joystick2 and Joystick3 scripts, so I am converting them together for consistency. Other scripts that still use the old form need a look. There is no logic to pin down with a test. Compiling the project and checking that touching a level button still shows the loading overlay and loads the scene is the practical check.